The upper-bound check in bounceUpDown's FixedUpdate compares goingUp against a throwaway local that is always true. It behaves the same as testing the flag directly, but it reads oddly. I want it cleaned up so the bounce logic is obvious, with no change in behavior.

In FixedUpdate the code eases the local y toward targY. It then calls Switch() when y rises above max - 0.2 while goingUp is set, and the lower check works the same way. For the upper check, goingUp is compared to a local hp that is assigned true and never changed, so `goingUp == hp` is just `goingUp`. The local tells the reader nothing and makes them stop to check whether hp can change. I'll drop the variable and test goingUp directly. I won't rewrite the whole condition into a positive comparison, because the negated `<=` stays as it is and keeping it avoids any doubt about the exact bound.

The same pattern, a local that is always true being compared to a bool, appears in FadeMat.Start with willWait, so I'm cleaning that up too. Behavior doesn't change. A test should confirm that Switch() still fires only when y is above max - 0.2 while goingUp is true.